The house's list of rooms is reached under several different names depending on which script you open. The House class keeps it as `levelRooms`, the camera and portal code ask for `House.rooms`, and the poltergeist code uses a name whose meaning is unclear. House also has a GameObject field that already takes the obvious name `Rooms`. This makes the code hard to read and search, and it is fragile to build against. Every caller should reach the same room list through one clear public name, `House.Rooms`, and the GameObject should stop holding that name. Behaviour must not change.

The camera script reads the room list all through its logic. It uses it to compute the building's centre from `HouseBuilder.GetRoomRiseWidthHeight`. It uses it for the hero's room bounds when it decides whether the view should hold at a left or right edge. It uses it for the stair right-most point, the flash flight to a room centre, and the close-up distance check at a sixth of room width. It also uses it for the random wander target, where the point stays 0.5 units inside the walls and the floor band, and for the "room_added" handling that lights the last room in the list. Each of these goes through `House.rooms`. In House, the list is declared as `levelRooms`, and the name `Rooms` belongs to a GameObject. So the name the camera uses probably does not match the real field at all. The portal code and the poltergeist code, which uses an unclear name, have the same mismatch.

I want one canonical name, and `Rooms` reads best for a static list that callers index by global room index. The obstacle is that House already uses `Rooms` for a GameObject. I have two options. One is to keep `levelRooms` and point every caller at it. The other is to free up `Rooms` by renaming the GameObject and then rename the list. I'm choosing the second. `levelRooms` suggests the list might differ from "the house's rooms", and it does not: it is the same list, built by `HouseBuilder.BuildHouse` or filled by `ParseSource`. The GameObject becomes `HOUSE_OBJECT`. That name marks it as the scene container and keeps it from being confused with the data.

Inside House, the renamed list has to follow everywhere it is used. That covers the debug path that retries seeds until exactly 30 rooms come back, the `ParseSource(ref ...)` call, and the restart count of one room fewer, clamped to the minimum. It also covers the total-room message, the `startRoomsCount` arithmetic, and `GetLevelMoveCoefficient`. These are pure renames, so the seeds, counts and branch conditions all stay the same.

Outside House, the camera, portal and poltergeist scripts switch to `House.Rooms`, and other files need a look too. The risky case is any code that used `House.Rooms` as the GameObject, for parenting, `Find`, or `SetActive`. Most such uses will fail to compile once `Rooms` is a `List<Room>`, which is helpful. But a use like a null check, a log call, or passing it as `object` could still compile and quietly do the wrong thing. I need to search for every reference to the old GameObject name and move each one to `HOUSE_OBJECT`.

The camera itself needs no logic change. The indices it uses stay the same: `World.hero.GlobalRoomIndex`, `randomMoveTarget.GlobalRoomIndex`, `wantedRoom`, `sector`, and `Count - 1` for the newest room. The neighbour check still treats -1 as "no neighbour". The left-edge test still checks the current room's lock, not the neighbour's, and I am deliberately not touching that here. The 2.5-unit floor height and the 0.25, 1.5 and 3 second move durations stay the same.

For verification, the project must build with no reference left to `levelRooms`, `House.rooms`, or the GameObject under its old name. At runtime, the camera should still centre on the building and hold at room edges when a neighbour is unlocked. Flash moves should still aim at the room centre, a newly added room should still light once, and portal close-down should still reset broken lights to OFF. A level restart should still build one room fewer, but never fewer than the level minimum.